The button- and list-building scripts cast every Instantiate result to GameObject even though the prefab is already typed as one. This adds noise and draws redundant-cast warnings. The cleanup should remove those casts across the UI panels without changing behaviour.

In ChooseLetterPanel, each letter button is created with (GameObject)Instantiate(ChooseLetterButton, transform). This happens in the Latin A–Z loop and again in the second loop, which skips 'ς'. The result is then used to set the child Text and the button name. The cast is a leftover from the non-generic Instantiate, which returns Object. Probably because ChooseLetterButton is a GameObject field, the generic overload Instantiate<T>(T, Transform) is chosen, so the call already returns GameObject and the cast does nothing. I need to confirm the field's declared type. If it were typed as Object, dropping the cast would not compile.

I'll make the same change at the matching call sites in ChooseLessonPanel and AddWordsWordList, so the style stays consistent. Runtime behaviour stays the same: the same parent transform, names and text. No new test is needed beyond checking that the project compiles and the panels still fill in as before.